Listing endpoints that forward `Where` and `Order` to the backend `ListaSelAll` call break or return wrong rows when a filter contains characters such as `&`, `=`, `+`, `#` or spaces. These values need to reach the backend intact so that filtering and sorting work for any text the user supplies.

Right now the controller builds the `ListaSelAll` URL by concatenating `Where` and `Order` straight into the query string after `&Where=` and `&Order=`. Any reserved character in those strings changes how the backend parses the query. An `&` inside a filter starts a new parameter. A `+` or `#` gets reinterpreted or cut off. So a SQL-like filter with quotes, spaces or `=` may arrive altered. The fix is to escape each value with `Uri.EscapeDataString` at the point where it is appended. That keeps the null/empty checks and the rest of the URL as they are, and it encodes `+`, `&` and `=` in values.

The same concatenation pattern repeats across many sibling controllers, so each of their `ListaSelAll` proxies needs the identical treatment for consistency. I should check whether any caller already pre-encodes these values, because that would cause double encoding. A test should send a `Where` containing `&`, `=`, `+` and a space and assert that the backend receives the exact original string. It should also confirm that an empty `Where` or `Order` still omits the parameter.